The generated data-access classes such as clsDbMRS_Sync, clsDbItemClass and clsDbCurrency mark every Shared query function with Overloads. These classes are NotInheritable and keep all their overloads inside the class itself, so the keyword adds nothing. It also misleads readers into looking for a base-class member being overloaded. I want these declarations to carry only the modifiers that mean something, across every partial part of every such class. Callers must see no change: the same calls must bind to the same functions, with the same results and the same exceptions.

Each of these query classes declares Partial Friend NotInheritable and exposes families of Shared functions that share a name. Examples are GetDataRow, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort. Every one of them is marked Friend Overloads Shared. In VB the Overloads modifier is optional when all overloads of a name sit in the same class. It only changes anything when a base type declares a member of the same name. As written, it suggests an inheritance relationship that these sealed helper classes probably do not have.

The fix is simply to drop the modifier and keep each signature, body and doc comment as it is. I am not choosing Shadows or renaming any overload. Both would change what callers see. Leaving the modifier in place is the status quo I want to move away from. Removing it is the only option that keeps binding identical.

The catch is that VB does not let overloads of one name mix styles. If any overload of a name is declared Overloads, every other overload of that name in the class has to be declared Overloads as well, or the build fails. clsDbMRS_Sync is split across partial files. The connection-taking variants, such as GetDataSetSort with an SqlConnection, GetDataSetLike, GetDataSet(scConnection, intSyncID) and GetDataRow(scConnection, stTransaction), live in another part. So I have to clear the modifier from every part of each class at once, not just this file. The same applies to clsDbItemClass and clsDbCurrency and any sibling generated classes. I need to search the whole project for "Overloads Shared" and remove every occurrence within a given class, so no name is left half-converted.

Before removing anything, I still need to confirm that no partial part of these classes has an Inherits clause whose base declares one of these names. If one did, removing Overloads would turn an overload into hiding by name. Some base members would silently drop out of reach, and the compiler would only warn. I expect they derive from Object alone, but I will check each class header rather than assume.

Overload resolution itself is unaffected, because the modifier plays no part in choosing between candidates. A call to GetDataTable() with no arguments still prefers the parameterless form over the ParamArray one. GetDataTableSort(strOrderBy, intSyncID) with an Integer still binds to the SyncID form rather than treating the value as a ParamArray element. GetDataRow(intSyncID) still returns Nothing when the row is absent. Sort text is still checked before a connection opens, so a bad sort still throws without a round trip. None of the documented contracts in the comments change.

To test this, the solution has to build cleanly, with no new warnings about hidden base members. That warning would be the one sign that an Inherits clause was overlooked. Beyond that, a few existing call sites should be exercised to check that each still resolves to the same overload. These are the parameterless GetDataTable, the SyncID and ParamArray forms of GetDataTableSort, and GetDataRow for a present and for an absent ID. Each should give the same rows, Nothing or exception as before.